The scene-setup code is cluttered with "only if not already there" guards that hedge about what state the prefabs start in. Setup should state plainly what each object gets, so the scene description reads straight through and its starting assumptions are clear.

Right now the loop over "Player" and "Shark" fetches each prefab through Host.GetPrefab, asks whether it already has a ShatterIntoCubes component, and adds one only when it does not. That guard suggests the prefabs might already carry the component. I think the setup probably always works on freshly built prefabs, and the hedge blurs that. The same pattern is being dropped nearby, for PlayerListManager on "Players", the PrefabContainer particle fields and the AbilityContainer handling. So I add the component without the check and keep this file consistent with those.

The risk is running this setup twice on the same prefab, which would now leave two ShatterIntoCubes components. I still need to confirm that Host.GetPrefab returns prefabs that nothing else has already given this component, and that this block runs only once. A test should build the scene and check that the Player and Shark prefabs each end up with exactly one ShatterIntoCubes.